Three behaviours are wrong. Pressing Escape only returns from a menu page while the mouse is held over a button, so it does nothing on its own. Holding the pointer on the sound or tips switch flips it again on every frame, leaving its final state up to chance. Picking up a second armor or gold armor while one is active does not give the full duration again: the first pickup's timer still ends the effect early. Each should work as players expect and be covered by tests.

In ButtonSelection, the whole block sits behind one check: a raycast hit and the left mouse button held. The Escape test is nested inside the back-button branch, so Escape only works during a click on something. The same block calls OnOffSwitch for the sound and tips pairs on every held frame, so each frame toggles the pair again. I plan to compute a `clicked` flag and let the block run on either a click or Escape. Each button branch also gets a `clicked` guard, so nothing reads `hit.collider` when there was no hit. The switch only fires when `Input.GetMouseButtonDown(0)` is true, which is the first frame of a press. A simpler rising-edge check on the whole block would break the buttons that depend on firing every held frame, so I'm keeping the narrow fix. The armor expiry lives elsewhere and probably needs its timer to restart on each pickup rather than keeping the first one.

The tests need to pin down three things. First, Escape with no pointer held sets `addVelocity` to 5, then a pause lets the motion settle before the next press. Second, a two-frame tap on the sound-on button leaves sound off, not flipped back, and a tap on sound-off restores it for the later assertions. Third, two armor pickups about three seconds apart still leave the ball tagged "Armor" past the first pickup's 5.5 s, and untagged about 5.6 s after the second. A matching test covers gold armor and its 6 s.